Opening the payment dialog for a payable whose currency is not among the loaded currencies (for example, when the currency id is missing) crashes with a null reference. The dialog should still open in that case, with the currency labels left blank.

When the dialog loads a payable, _currentCurrency is looked up with FirstOrDefault over _currencies, matching on the payable's CurrencyId or 0 when it is missing. If nothing matches, the lookup yields null, and the next statement calls _currentCurrency.ToString() to fill lblCurrency1, lblCurrency2 and lblCurrency3. That throws before the remaining setup runs. The call to ChangeDecimalFromatColumn a couple of lines later already guards with ?. and falls back to string.Empty, so only the label assignment is unguarded.

I'll use the same pattern there: a null-conditional ToString with an empty-string fallback, so all three labels are blank when no currency is found. Throwing or picking a default currency would be a behaviour decision beyond this fix, and the neighbouring code already treats a missing currency as an empty value. A test should load a payable whose CurrencyId has no match, including a null CurrencyId, and check that the dialog opens, the labels are empty, and chkCheckAll_ still ends up Checked.